The military screen (the military border view) shows nothing useful today. When the lobby switches to it, it shows no ranks from the player's current one onward with each rank's level, name, fuel cap, refuelled fuel and coin reward. It does not mark which rank is the player's own. It does not list the medals, and a medal can't be clicked to show what it is and how it is won. The screen should fill all of this in from the level and medal config tables. It should also refresh when the player's data changes, so players can see where they stand and what comes next.

The screen is a MilitaryBorderLogicControl placeholder that the lobby router shows on Notice.OnSwitchToView with ViewManager.MILITARY_VIEW and hides on a switch to another view. It has no UpdateView of its own, so anything it displays has to be filled in when it is shown. The data it needs already exists as static config: PlayerLevel rows (level, name, energy, recover energy, money) and MedalConfig rows. The plan is a logic component for the military prefab and a tooltip component for the medal tip prefab. The rank list starts at the player's level and walks upward with one row per slot. Slots with no PlayerLevel row get hidden rather than left stale. Only the first slot's PropertyBorder is active. The three sub-properties map to fuel cap, recovered fuel and coin reward.

Rows must be redrawn on every show, not just once, because the player's level can change between visits. I also hook MsgUpdatePlayer in the GameSceneManagerImpl listener registration so an open screen gets UpdateMilitary. That hook also has to be removed on unregister alongside the others. The tooltip has to handle a missing MedalConfig row by doing nothing. When the count is zero it shows the bare name without an "xN" suffix.

The test logs in and loads PlayerLevel and MedalConfig if they are empty, since they are process-wide. It creates the placeholder and fires the view switch. It then pins down several things: Offset becomes active, the first rank reads "Lv1 列兵", Rank1's border is on and Rank2's is off, and Rank2's first sub value is "32". The oddly spelled ProperrtValue path is what the widget lookup targets. Clicking Medals/Medal2 must produce an AccountMedalTip whose Name matches MedalConfig row 2. Switching to MAIN_VIEW must hide the screen again.